The headless host that builds the game's scene from its scripts starts every popup, window and pane already visible, unlike the real scene file, where they stay hidden until the code shows them. Code that checks whether a popup is active therefore misbehaves, and several panes the tests need (achievements, card album, skill info, ascend) are never created. When a popup pauses the game, game time stops and the host's timed run never ends. The tutorial also stalls at the nickname popup, which nothing taps. The host should mirror the scene file closely enough that the game runs through these screens.

Today the host creates one object per script in a fixed list and fills each script's fields. Every object stays active. A short list called OwnParts covers the player car, the tutorial GUI and the tutorials: for those scripts, FillChildren runs with an own flag that replaces even filled GameObject and Transform fields with children of the script's own object. Nothing is ever hidden. A FailPopup, an InfoPopupController or a nickname popup is therefore active from the first frame, and any code that reads activeSelf to decide whether a popup is open gets the wrong answer.

I want visibility to start the way a scene file sets it. I'll keep a list of the popup and window classes that the code shows itself, and walk each component's base types up to MonoBehaviour, so a subclass of a listed popup also starts inactive. Some windows are not scripts of their own but GameObject fields on a controller. For those I'll hide a field's object when the field name ends in Popup, Window or Pane. I'll only do this when the object is a direct child of the component, so a shared placeholder that other scripts use is never hidden. I'll drop OwnParts and the own flag in favour of this rule. I still need to check that the tutorial and the player car get everything they relied on from the forced refill.

The skill bar has a related problem. Each entry in buttons points at the skill's own GameObject. Once the code starts showing and hiding buttons, it would switch the skill off along with its button. Each button gets its own GameObject under the bar instead, and the game controller still receives the same skills array.

I'll also add AchievmentPaneController, CardAlbumController, SkillInfoPane and AscendPaneController to the scene list, so the panes that the options and garage screens open actually exist. SkillInfoPane and AscendPaneController are also in the window list, so they start hidden.

The run loop measures its length and its tap spacing with Time.time. Popups such as the nickname popup pause the game by setting timeScale to 0, so Time.time stops moving: the loop never reaches its end, and no tap is ever due again. I'll switch the deadline, the tap spacing and the closing report to Time.realtimeSinceStartup. The report still says "game time", which is loose wording now that it counts real seconds. The nickname step also needs a simulated person. If the nickname popup is showing, the host presses OK, which keeps the stored name. If the accept popup's buttons are showing, it presses Accept. Otherwise it taps the accept popup to end that tutorial. A one-second gap separates the taps so each step can settle.

The tests should pin the visible behaviour. A failed Facebook login from the options pane should leave the fail popup active with "Login to facebook failed." in its text, which only means something if the popup starts hidden. The competition screen should let the first league be collected once and show its complete button, and the leaderboard should list each friend only once after repeated CreateList calls. The statistics test should no longer hand each label a Text of its own, because the host now has to supply them. A run through the loader should also get past the nickname popup and finish in real time, even while timeScale is 0.